Writing a WaveFile to 16-bit PCM goes wrong when samples exceed -1..1: they wrap around and become loud glitches instead of clipping. A WaveFile made from WaveData also loses the Duration. Out-of-range samples should clip, and the duration should carry over.

The 16-bit writer multiplies each float by 32767 and casts straight to short. Anything above 1.0 or below -1.0 overflows that cast and wraps, so a slightly hot sample flips sign and produces a sharp click. I clamp each sample to -1..1 before scaling. That keeps the existing 32767 scale and the 2-byte little-endian output unchanged, and it is cheaper and less surprising than renormalising the whole buffer, which would change the levels of files that are already in range. I also update the comment, because it currently describes the wrapping.

Separately, CreateWave builds a WaveFile through the empty-filename constructor and sets Data, SampleRate and Channels, but it never sets Duration, so the new file probably reports a wrong or zero duration. I copy Duration from waveData as well. A test should write a buffer containing values such as 1.5 and -2 and check that they come out as 32767 and -32767, not wrapped values. It should also check that Duration matches after CreateWave.